If the XmlSerializer constructor throws while deserializing commands, for example because a custom type cannot be handled, our AssemblyResolve handler stays attached to the current AppDomain for good. The handler should be detached whether or not serializer construction succeeds, so that one failure does not leave a lingering global hook.

Right now the code attaches ResolveAssembly to AppDomain.CurrentDomain.AssemblyResolve. That lets the XmlSerializer find assemblies that are already loaded. It then builds the serializer with typeof(T), the customTypes array and CommandProcessor.Namespace, and afterwards detaches the handler. The detach is a plain statement after the constructor, so any exception from that constructor skips it. The handler then stays subscribed, and every later resolve in the process runs through it. Repeated failures could also stack up several subscriptions.

I'll declare the serializer before a try block, build it inside the try, and detach the handler in a finally. I'm keeping Deserialize(reader) outside that scope, just as the current code calls it after the detach, so the handler's lifetime does not change for the success path. A test should force the constructor to throw, for instance with a bad custom type, and then check that ResolveAssembly no longer runs on a later assembly resolve.